ExecuteStatement retries on deadlock (1204, 1205) and timeout (-2). When the retries run out it silently returns default(TResult), so callers cannot tell a failed statement from a real zero or null result. It should throw the last SqlException instead.

Today the catch block in ExecuteStatement checks whether the SqlException is one of the retryable numbers. If it is, it sleeps 500 ms and loops again; if not, it rethrows. Once retryAttempt is used up, the loop just ends and the method falls through to returning default(TResult). The caller gets a value that looks valid even though the database call never succeeded. The doc comment even documents this as the behaviour, which is the real problem.

I'll keep the rethrow inside the catch, right after the retryable branch, and use `throw;` when retryAttempt is no longer above zero. Doing it inside the catch keeps the original exception and stack trace. Capturing the exception and rethrowing after the loop would lose that. I also update the comment so it says the last SqlException propagates. A test should build SqlExceptions for 1205 and -2 and check that the thrown exception keeps that number. It should also check that, with numberOfRetriesOnTimeout set to 3, the statement runs exactly three times.